The code still uses the old `Fennorix` root namespace, but the product's namespaces are now rooted at `Ox`. Every type and import should move to the `Ox` root so that entities such as the country mapping entity resolve consistently with the rest of the codebase.

Right now `DataPlugMappingCountryEntity` is declared in `Fennorix.WinApplicationServices.WinEntity`. It imports `Fennorix.Sys.OxServices`, its `Entity` sub-namespace and `Fennorix.CommonApplicationServices`. It names its interface by the fully qualified `Fennorix.WinApplicationServices.Contracts.IDataPlugMappingCountryEntity`. The root is being renamed to `Ox` across the project, so I change the namespace declaration, the three usings and that qualified interface reference together. Any one left alone would point at a namespace that no longer exists.

I leave untouched the references that are not under `Fennorix`: `System`, `System.Xml.Serialization`, the `XmlRootAttribute("MappingCountry")`, `ValnetiaEntity` and the `ProviderMemberNameEntity` attribute. The XML root name stays the same, so serialized output should not change. The sibling entities for title, language and the others, along with the services and callback library, need the same rename.

A full build of the solution is the main check. Beyond that, a search for leftover `Fennorix` tokens should come up empty.